The address handling in this middleware is wordier than it needs to be. A temporary holds the extracted addresses and is then copied field by field, and the ping check spells out a fully qualified type name. I'd like it tidied so it reads cleanly, with discovery behaving exactly as it does today.

When processing answers, the code calls `ExtractValidAddresses` on the address records and gets back a tuple with named elements `ipv4`, `ipv6` and `autoIpv4`. It stores that in `address`, then copies each element into a local, renaming the last to `autoIp`. Deconstructing the tuple straight into `ipv4`, `ipv6` and `autoIp` gives the same three locals in one statement. Deconstruction matches by position, not by name, so the order has to stay ipv4, ipv6, auto-IP to line up with the tuple. The code below keeps using those local names, so nothing else changes.

In the reachability check, `Ping` is written as `System.Net.NetworkInformation.Ping`, while `IPStatus` from the same namespace is used unqualified. That means the namespace is probably already imported, and the short name `Ping` should resolve. I still need to confirm that import exists and that no other `Ping` type in scope makes the name ambiguous. The 120 ms timeout and the success test stay as they are.

These are pure readability edits. Existing discovery tests should pass unchanged. Compiling the file is the main check.